Opening a project file has two problems. When a .kdp file is named at program start, it is loaded before the presets are, and the main window's grid handlers, which read the preset list, run on the loaded rows too early. Also, two projects whose files share a name get the same project name, and that name is also their output folder. Projects opened at start must load cleanly, loaded rows must get the same cell locks as rows the user adds, and every project needs its own name.

Today the constructor adds the project's menu item and calls Mods.projectItemClicked first. That places the grid in grpOutput and makes it MainFrm's DG1 with all its handlers. Only then does it run JobHandler.WriteFileOrMemoryToGrid. Every loaded row therefore passes through MainFrm's handlers, some of which read the preset list. A .kdp named at startup is loaded before the presets, so those handlers see an empty or incomplete list. I could delay the whole project load until the presets are ready, but that would touch startup ordering elsewhere. Instead I load the rows while the grid is still detached. For the duration of the load I attach only Mods.DG1_RowAdded to grid.RowsAdded, so the rows get the cell locks that user-added rows get, and I remove it before the grid is shown. That handler needs the row's values when it fires, so JobHandler has to build a filled row from the RowTemplate and add that, instead of using Rows.Add(values).

For naming, the project file name, or "Project" plus the number, goes through Mods.getNewName against the existing tsmiProjects items. Two projects then never share a name or an output folder. The empty-file case skips loading but still gets a unique name. A test should open two .kdp files with the same base name and expect distinct menu entries. It should also start the program with a .kdp argument and check that the loaded rows' locked cells match those of rows the user adds.